The Measurement3D code carries many using directives for namespaces it no longer uses. They hide which dependencies are real, add noise and warnings, and probably stand in the way of dropping stale references. Each file should import only what it actually uses, with behaviour unchanged.

This file still imports TORLATIX.ValvaRia.Core.Interfaces, several SDK.GIS namespaces (Interfaces, Models and Models.Interfaces) and the Measurement3D Controls, Enums and Exceptions namespaces. Nothing in it appears to need them. The imports it relies on are System, System.Windows, the GeoSensor logic, MapAnd3DSharedUI and the Measurement3D Interfaces, Models and ViewModel namespaces, and those stay. I am trimming imports across the project instead of suppressing the warnings, because the import lists should show the true dependencies.

The risk is in name resolution. A removed namespace might supply an extension method that a call silently binds to. Removing one import can also make a short type name resolve to a different type. Where a short name becomes ambiguous or unresolved, I add an explicit alias rather than restore a broad import. The check here is a clean build plus the existing tests passing unchanged. No new test is needed.